Whether a level counts as open currently depends on two things. Endless chapters use a per-level unlock flag. Regular levels are compared against a stored "current level" progress counter. The game should treat every level purely by its own unlock flag, so that only explicitly unlocked levels are open. The separate progress counter should be dropped.

Right now `HasOpen` branches on the sign of the level. Negative endless levels check `PlayerPrefs` key "Endless" plus the level for a value of 1. Any other level is open when it is at most `CurrentLevel`, which reads "CurrentLevel" from `PlayerPrefs` with a default of 1. That second path is exactly what I want gone. Rather than keeping the branch and tweaking the progress rule, I'll make `HasOpen` always consult the per-level key and delete the `CurrentLevel` property. That leaves one unlock mechanism, the same one `OpenEndlessLevel` presumably writes.

The edge cases need attention. Level 1 is no longer open by default, because the key defaults to 0. Positive levels now map to keys like "Endless1", so whatever unlocks them must write that key. Old saves holding "CurrentLevel" lose their meaning. I still need to search the project for remaining `CurrentLevel` callers, since they won't compile. A test should check that `HasOpen` returns false for an unset key, true after the key is set, and the same for both negative and positive levels.